The test suites and the game harness each carry their own copies of the same scene queries. These are the list of a car's four wheel colliders, the name of the tail light's current texture, and the number of scene objects with a given name. JobTests writes them out inline. RuleTests keeps a private tail-light helper. SceneTest has its own count helper. Game repeats all three in its "station" command and in Status(). When these copies drift, tests and the status line can disagree about the same scene. I want one shared place for these queries so that every test and the harness read the scene the same way.

Right now the same lookups appear in four places. The four wheels are built as an inline array in JobTests and RuleTests, and again as apWheels in the "station" branch of Game. The tail-light name is read through mpGObjTailLightObject.renderer.material.mainTexture.name inline in JobTests, through a private TailLight() in RuleTests, and inline in Status(). Object counting happens in SceneTest.Count through LINQ's Count, and again in Status(), which uses FindAll(...).Count to get the mark and spark totals.

Game is the natural home for these helpers. It already holds the harness state, the tests reach it through mpGame, and its own Status() and "station" code need the same queries. Leaving them in SceneTest would not help Game. So Game gets Wheels, TailLight and Count, with Wheels and TailLight taking the car explicitly rather than assuming FollowedCar(). The explicit car parameter matters because the tests pass mpCar while Status() passes the followed car. Count will use FindAll(...).Count as Status() already does, which lets SceneTest drop its using System.Linq. JobTests keeps Host.mapGObjs.Count(...) for the CollSound check, so that file probably still needs its own LINQ import, and I need to check that.

The wheel order stays FL, FR, RL, RR everywhere, so iteration order in "station" does not change. Status() should produce exactly the same string: the spark count still uses mpGObjSpark.name + "(Clone)" and the tail field still reads the same texture name. The existing tests in JobTests and RuleTests (brake torque, tail lights, sparks, marks, skids) check the same values after the switch, so they cover the refactor. Since those expected values do not change, any test failure would point to a behaviour change in the refactor rather than to the tests.